The castle chest dialog tells players how likely each star rank is: 2-star 50%, 3-star 25%, 4-star 15%, 5-star 7% and 6-star 3%. Nothing checks that the real drop tables produce those odds, so a change to the tables or to the chest-kind weights could quietly make the dialog wrong. I want a test that fails whenever the actual chances stop matching what players are shown.

A castle chest is drawn in two steps. First, UI_CASTLE_GACHA.RandomTreasureKind picks a chest kind from TREASURE5 to TREASURE8 with weights of 50, 25, 22 and 3 percent. Then that kind's TreasureDataList, taken from HomeDropMaster.GetPrivateHomeDrop after Loadig, picks an item by itemPar. So the chance of a given star is a sum. For each kind, I multiply the kind's weight by the item's share of that list's total itemPar, and add it to the star of that item. I get the star from SpecialItemDataBase.GetItemData(itemId).Rank plus one. I normalise each list by its own itemPar total rather than assuming the totals come to 100, because that assumption may not hold.

Computing the odds from the data catches drift in the drop tables. Hard-coding which kind gives which star would not. The kind weights have to be copied into the test, so a comment should say where they come from. Summing floats leaves small errors, so I round each star to three decimals before comparing. The test asserts all seven slots, 0 to 6 stars, including the zeros at the low end. That way a stray low-rank item anywhere in the tables shows up as a failure. It needs System.Linq for Sum and Select, and a fresh save first.